The team-battle test checks that captains move and that clients receive frames with consecutive numbers, but it never checks the in-battle scoreboard. I want the test to confirm that the team score panel appears, that it shows team scores, and that its last row names the local player.

The test already drives a team match. It runs a frame and asserts that Group(0)'s captain has moved past tigerAt on x and that Group(1)'s captain has moved past mine on y. After that it only inspects the frames the clients receive: their game commands and their frame indices. A broken team panel in ui_zhandou would go unnoticed. I don't want to poll the panel model, because the point is that the UI actually renders, so I'll use the same WaitFor-on-a-UI-path approach the other tests use.

Row 3 of nodeTeamPanelNode should be the player's own row, so I wait for its labelName label to read Group(1)'s name. That both syncs on the panel and checks that the last row belongs to this client. Then I check that the returned dump contains row 0's labelScore label, which shows team scores are being drawn. This depends on the panel laying out exactly four rows, with the local player's row at index 3. If the layout changes, the path has to change with it.